When a stage produces more than one OpenCover coverage report, the combined sequence and branch coverage it reports is wrong. The reports' percentages appear to be treated naively, for example as plain averages or sums, rather than as the share of all points actually visited. The wanted outcome is coverage equal to the total visited points divided by the total points across all reports. The same should hold when two stages' totals are merged, weighted by sequence points. Users rely on these figures to judge test coverage, so they must be exact.

The test class picks a calculator by Category from Calculators, calls Calculate on a list of Metric values, and separately checks how two stages' totals merge through StageTotalsCombineByTheirKind. That theory covers UnitTests counts, average times and percentages, weighted by each stage's case count (the calculator's value-count metric), and a Compiler warning count. Nothing checks OpenCover. A coverage report yields SequenceCoverage, VisitedSequencePoints and NumberOfSequencePoints, plus the branch equivalents. Averaging the percentages is wrong when reports differ in size. For 80% of 100 points and 60% of 300, the plain average is 70, but the true value is 260 over 400, which is 65.

I want the OpenCover calculator to derive SequenceCoverage from the summed visited points over the summed total points, and likewise BranchCoverage from branch points. Reweighting the percentages by point count would also reach 65. Still, the visited and total counts are already emitted, so dividing them is the direct route and avoids rounding drift. For stage merging, the calculator's value-count metric for coverage should probably be NumberOfSequencePoints. Then the existing weighted merge gives 65 from 80 and 60 with counts 100 and 300. That same weight applies to BranchCoverage, which is only approximate. I still need to check how the calculator declares its count metric and whether it handles zero total points without dividing by zero.

The tests should pin both paths. One fact feeds two reports and expects SequenceCoverage 65 and BranchCoverage 60, since (9+15)/(10+30) is 60 and not the averaged 70. Another inline case in the merge theory expects 65. I also update the theory's doc comment to say that coverage is weighted by sequence points.